Under Mono, ticking the checkbox in column 4 of the bridge grid on FrmRel does nothing immediate. The tick is never committed, so the code that reads the new tick state does not run. Ticking should take effect at once on Mono, as it already does on .NET.

Today the handler runs only on grdPonti.CurrentCellDirtyStateChanged. It leaves early if the row index is negative or the column is before 4. It calls CommitEdit only when IsCurrentCellDirty is true and the column is 4. The later code relies on that commit so Value already holds the new tick state. Mono never marks a checkbox cell dirty, so the event does not fire there, or the dirty test fails, and the click goes uncommitted.

I'll also handle grdPonti.CellContentClick in the same handler. I'll accept IsCurrentCellInEditMode as well as IsCurrentCellDirty, because on Mono the clicked cell is in edit mode but not dirty. The same fix is going into GrdTempSup in FrmRis, so the two grids behave alike. I prefer this to a CellValueChanged-based workaround because it keeps the current commit-then-read flow.

Edge case: on .NET both events may fire for one click. After the first commit the cell is probably neither dirty nor in edit mode, so the second pass should skip the commit. That still needs checking for a double toggle. A test can drive the click through the helper that invokes OnCellContentClick, then assert the tick's effect is applied.